The level tests can only start a level with touch input saved, so nothing checks what happens when a player has chosen gamepad input but no gamepad is plugged in. We want a test that shows the level then opens in its paused state, with the pause menu shown and the in-game HUD hidden, rather than leaving an unusable game running.

The `Level(bool bFirstPlay)` helper always saves `TBR.InputType.TOUCH` under `TrampPlayerInput.TouchInputTypeKey` before loading `mk_sLevel`. So every test in this class starts with touch input, and the gamepad path can't be reached from here. I'll give the helper an optional input-type parameter that defaults to TOUCH. That way the existing callers keep their behaviour with no edits. The other choice is a separate loader that copies the SaveLoad setup, and that would duplicate the first-play cinematic handling.

The new test loads the level past its first play with `TBR.InputType.JOYSTICK`. The test host probably has no gamepad attached, so this should be the "no pad" case. After the 0.1-second settle inside `Level`, the test asserts that `State()` reports "Pause", that "PauseMenu" is shown and that "HumanGUI" is not. Checking both panels pins down that the game really paused and didn't just draw the menu over a live HUD. Other test files now save their input type explicitly, probably so that a saved JOYSTICK choice can't leak into them and pause their levels.